Failures in the cloud storage wrapper get silently swallowed. When an upload or object listing fails, for example because a local file in a folder upload is a broken symlink, the caller sees success and never learns that data is missing. Errors should reach the caller. Downloads should not clobber an existing local file when overwrite is off. The existence check should report any object it finds, not only those stored as text/plain.

Today the upload methods and the object-listing method wrap their calls to Control in a bare catch with an empty body. Any exception, whether from opening a local stream or from UploadObjectAsync or ListObjects, is discarded. The caller gets a null objectUploded or returnObject, or nothing at all, and cannot tell that anything went wrong. In a folder upload, one unreadable entry, such as a symlink pointing at nothing, just drops out. I want each of those catch blocks to rethrow, so the failure propagates up. A test can then make a folder holding a good file and a dangling symlink, upload it, and expect an AggregateException from Controller.Execute. The wrapping into AggregateException probably comes from the async call being waited on somewhere up the stack, and I still need to confirm where. I'm choosing to rethrow over deleting the try blocks because it keeps the change small. I'll write it as throw err, even though that resets the stack trace.

Two related fixes belong here too. In the download path, when the local file already exists, the code deletes it no matter what. It should return early if bOverwrite is false. The existence check returns true only when ContentType is "text/plain", so binary objects look absent. After the null check it should just return true.